When a pallet's product list is reloaded and the query now returns no rows, the screen keeps showing the old rows and the old count and quantity totals. That tells the checker there are products and quantities that no longer exist. After a reload the list and the totals should always match the database, including an empty result that shows zero. The page also should not crash when the list selection is cleared, and should not leave the database connection open after an error.

The load routine executes the reader for the order and pallet. Today it clears V_InProductList only inside the rdr.HasRows branch. L_Count, L_In_Q and L_Check_Q are also set only there. With an empty result, the previous items stay in the collection that is bound to LV_Inproduct_Data, and the labels keep their earlier values. The fix is to clear the collection unconditionally right after ExecuteReader. The three labels then need to be written after the if block rather than inside it. That way an empty result renders as an empty list with totals from the running counters q, in_q_sum and check_q_sum. These counters are probably declared with zero starting values earlier in the method, which I should confirm.

LV_Inproduct_Data_ItemSelected casts e.SelectedItem straight to View_InProductList. Clearing or re-binding the list can raise the event with a null selection, and that would throw on the property access. An early return on null avoids this without changing the popup flow.

In the error path, the catch only navigates to ErrorPage, and conn.Close is reached only on success. I'll add a close after the try/catch so the connection is released either way. The sibling defect page gets the same clear-before-check, labels-outside-the-block and null-selection treatment. A test there deletes the defects, refreshes, and asserts "L_Count: 0" with no "#0" row. The equivalent test for this page should empty the pallet's products and expect a zero count and no rows.